Two local variable names in the Excel export business code say the wrong thing about what they hold, and that makes the code harder to read and maintain. In the block that writes the "(Ký tên)" signature line, the row number is called `cellValue`, which sounds like cell content. In the method that builds zero-padded six-digit codes from StartCode to EndCode, the result list is called `numberRanger`. Both should be renamed to describe what they are. The generated worksheet and the returned codes must stay exactly the same.

In the footer-building branch, `cellValue` is set to `phone + 2`. The code merges C:E on that row, writes "(Ký tên)" followed by fifteen non-breaking spaces, sets Times New Roman, size 12, italic and right alignment, and then assigns the value to `currentRow`. So the variable is a row index for the signature line, not a value, and the name misleads anyone reading the lines that come after it. In the code generator, `numberRanger` holds the list of strings made from `Enumerable.Range(StartCode, EndCode - StartCode + 1)`, each padded to six digits with `PadLeft(6, '0')`, and it is returned through `Task.FromResult`. The name reads like a typo of "range" and does not say that these are codes.

I will rename them to `signature` and `codes`. Both are locals, so every use sits in the same block: the merge, the text, the font settings, the alignment and the `currentRow` assignment for the first, and the return statement for the second. Nothing outside the method refers to them, so no other file needs to change. I keep the `phone + 2` offset, the padding width and the `Task.FromResult` wrapping exactly as they are. This is a pure rename, and folding in unrelated fixes would muddy it.

Nothing should change in what the code does. If tests exist, they should still show that start 5 and end 7 produce "000005", "000006", "000007", and that a value of seven or more digits is returned unpadded. For the worksheet, a check that the signature text lands two rows below the phone row and that `currentRow` ends on that row would confirm the rename touched every use.